When a storage connection string is malformed, with too few ';' segments or a segment lacking '=', the code meant to report which field is blank throws inside its own catch block. Instead, users should see the parser's own error message.

Inside this catch block, the code splits the connection string on ';' into getStrings. It then reads getStrings[1] and getStrings[2] as name=value pairs to decide whether to show AccountNameShouldNotEmpty or AccountKeyShouldNotEmpty. It indexes both positions without checking the array length, and takes element [1] of Split('=') without checking that '=' is there. So a short string, or a segment with no '=', raises an index exception from the error handler itself. That hides the real problem from the user.

I'll guard each condition. Each one first checks getStrings.Length against the index it reads, then checks IndexOf('=') on that segment, and only then tests emptiness. If neither guard matches, control should reach the existing fallback that shows the parser's message. I still need to confirm that fallback is the final else. Tests should cover a string with one segment, a segment lacking '=', and the two blank-field cases, which should still give their specific alerts. I'll also reword the comment to match the new behaviour.